Some callers that save through CompactSerializationHelper pass a flag saying whether the data is a clipboard copy. The compatibility constructor has no such parameter, so those callers do not compile. The constructor should accept that flag and document that ByteBuffer writes clipboard copies and archives the same way.

The compatibility constructor of CompactSerializationHelper takes isExtensible, saveByteCount and willSaveStructureSize, all optional. Any of them being true turns on the skip-bytes region through the primary constructor. It also accepts useStringIndex and useShortSizedArrays only so existing call sites compile; the summary says ByteBuffer has one form for strings and arrays and that callers pass false. Callers that also name a clipboard-data flag have no matching parameter, so they fail to build.

I'll add isClipboardData as one more optional parameter, defaulting to false and placed last. That way existing positional calls keep their meaning and named-argument callers resolve. Like the other two encoding flags, it is accepted and ignored, because ByteBuffer uses one form for clipboard copies and archives. I'll say so in the summary instead of adding a separate code path. The call sites that pass the flag still need a look, to confirm they pass false or at least don't depend on a different format. A test should check that turning on isClipboardData produces the same bytes as leaving it off.